When auto-acceptance is on in the Rappi orders screen, every refresh tries to take every order that isn't cancelled or rejected. That includes orders already accepted earlier, so the platform gets repeated "take" requests for orders it has already taken. Auto-acceptance should only take orders that are still pending and leave already-taken ones alone. Otherwise it produces pointless API calls and possibly errors or confusing notices on each refresh.

Right now the auto-acceptance loop over `_ordenesActuales` filters with a negative check: any order whose `Status` is neither "cancelada" nor "rechazado" gets an accept attempt. An order we already accepted on Rappi still passes that check, because its status is neither of those two. So every refresh with the checkbox on sends a new take request for it. Adding "aceptada" to the exclusion list would patch the symptom, but I'd keep chasing status values as new ones appear. Flipping the condition to a positive check, `orden.Status == "Pendiente"`, says exactly what we mean: only untaken orders get accepted. Any other status, whether it exists now or shows up later, is skipped by default. I should probably confirm that "Pendiente" is the exact string the mapping produces for orders Rappi still considers new, including casing. If it isn't, nothing would ever be auto-accepted.

The test should set up two orders on the fake platform. One is taken beforehand through `clsRappiApi.AceptarOrdenAsync`, and the other is left new. The test then opens the screen, checks `chkAutoAceptacion`, and clicks `btnRefrescar`. It waits until the new order reaches "TAKEN" and gives the loop a moment to settle. Since the take call for the old order leaves no trace in the platform state, I'll capture `Console.Out` and assert that no "/orders/{id}/take/" request was logged for the pre-taken order. I'll restore the console in a finally block.